Points converted from latitude/longitude to UTM get northings that are slightly off. The error is zero on the central meridian and grows with distance from it. Northings should match reference UTM values across the whole zone, because mapped positions drift north-south otherwise.

In the conversion, the meridian arc is scaled into mE0 by k0, and so are t2E and t3E. The second-order northing term t1E, computed as nE · sin(lat) · cos(lat) / 2, is the only one left unscaled. Because k0 (probably 0.9996 for UTM) multiplies the whole northing series, that term comes out too large by a factor of 1/k0. It is probably multiplied by the squared longitude offset from the central meridian. That explains the symptom: the error is zero there and grows toward the zone edges. The fix is to multiply t1E by k0, as its siblings do. I keep it inside the term rather than scaling the sum later, so the code stays consistent and the other terms are not scaled twice.

A test should convert points near a zone edge and at higher latitudes and compare them with trusted reference UTM values. It should also confirm that points on the central meridian are unchanged. Easting, which t3E drives, should not change.